Callers who only need the global (expanded) position of a reference offset and its distance from the current probe must still go through the full RetrieveCurrentOffsets call, declaring and passing four ref variables. They want a simpler way to get just those two values.

Today RetrieveCurrentOffsets takes a probe Occurrence, a reference offset and four ref longs: a global zero offset, a zero offset, a probe offset and a probe length. A view that only wants the global position and the probe distance has to declare all four and ignore half of them. That is noisy, and probably easy to get wrong when the locals are not initialised before the call. I'm adding an overload with two out parameters. It zeroes them, keeps the zero offset and probe length in throwaway locals, and delegates to the existing ref version. That way the calculation stays in one place and is not copied.

I should check that the out/ref signatures resolve without ambiguity against the existing overload. I also need to confirm that the delegated method writes GlobalZeroOffset and ProbeOffset and does not just add to them, since I start them at zero. A test should call both overloads with the same probe and offset and check that they return identical global and probe offsets, including when the probe is null.